A request class marked with a RestRoute attribute that lists no verbs, such as a bare route like "/everything", gets no route from the default router. Sending it with any method then fails. A route that names no verbs should answer every method, so simple requests do not have to list each verb.

RouterDefault.GetRoute walks the RestRouteAttribute instances on the request type. It takes the first one whose HasMethod accepts the method name, and returns null if none does. How HasMethod treats an empty Verbs value still needs a look. Since a verb-less attribute gets no route today, it probably returns false there. The clean fix is to count a null or empty Verbs as a wildcard right in the router's condition, with string.IsNullOrEmpty, ahead of HasMethod. I could instead change HasMethod to return true for empty verbs, but other callers may depend on its current meaning, so I am keeping the change local. Attribute order still matters. A verb-less attribute that comes first will win over a later one that names the verb, just as the first match wins today. The doc comment needs updating to say this.

For the test, I add a request type that carries only [RestRoute("/everything")]. I post it to the loopback server and assert that exactly one hit arrives, with method "POST" and path "/everything". POST is a good pick because it shows the route is not limited to GET.